In the project water-use grid, a row edited or deleted while a search filter is active is never saved. It changes only the search results, and the saved table keeps the old values. Edits and deletes made during a search should reach the real project table, the same as when no filter is active.

Today, when the search key matches rows, I build a detached table: I call projectUseWaterTable.Clone() and then ImportRow for each matching row. The grid is bound to that copy. The modify and delete actions work on whatever the grid is bound to, so they change the copy, and projectUseWaterTable, the table that gets saved, never sees the change. That is the cause.

The simplest fix is to bind the grid to a DataView over projectUseWaterTable, with the same _strKey as its RowFilter, no sort, and DataViewRowState.CurrentRows. Edits then land on the real rows, and deleted rows drop out of the view. I keep the Select call as the guard for empty results, and I keep InitDataGridViewHeader, though I should check that the header setup and any cast of DataSource to DataTable in the modify and delete handlers still work with a DataView. A test should filter the grid, modify the first visible row and check that the underlying table row changed, then delete under a filter and check that the row is gone from the saved table.